Hero UI helpers crash with a null reference in two cases. The first is asking for the last life chart order when a hero's life chart source is missing or has no ranks. The second is computing growth attributes when no life chart rank matches the hero's current LifeChartLevel. These cases should give sensible defaults so the hero screens keep working with incomplete data.

The first method builds mStDungeonList from the source's RankLifeChartList ordered by Order. If the source is null it uses an empty list instead. Then it calls LastOrDefault().Order. RankLifeChart is probably a reference type, so an empty list gives null and dereferencing Order throws. The null-source guard therefore does not prevent the crash. I will check Count and return 0 for an empty list, otherwise Last().Order. Returning 0 seems a reasonable "no ranks" value, but I should probably check whether callers treat 0 specially.

In the growth-attribute method, Find on RankLifeChartList returns null when no rank's Order equals hero.LifeChartLevel. Reading IsApproveRank then throws. When no rank matches, I will leave the star level unchanged rather than subtract one, and update the comment to say so. mStDungeonSource itself is still dereferenced without a check in that method; I am leaving that alone. Tests should cover three cases. A null or empty source should return 0. A level with no matching rank should use hero.StarLevel. A matching approve rank should still use StarLevel - 1.